When a customer pays through Comgate in a currency other than the store's primary one, the payment is created with the wrong amount. The currency code comes from the live working currency, and the primary-currency order total is sent. Comgate should charge exactly what the customer ordered, in that currency. A failed payment creation should be logged, not end in a redirect to an empty or bad URL.

Right now the post-process step reads the currency from _workContext.GetWorkingCurrencyAsync() and sets cartTotal to Order.OrderTotal. OrderTotal is stored in the primary store currency, so if the customer ordered in a different currency, the code and the amount disagree and the gateway is asked for the wrong sum. The working currency can also differ from what was on the order by the time this runs. The order already records both, so I take Order.CustomerCurrencyCode and multiply OrderTotal by Order.CurrencyRate. That ties the payment to the placed order and not to live session state. The conversion to minor units by truncating int cast stays as it is. A test should pin down that a non-primary order sends the converted amount with the matching code.

Second, after parsing the Comgate response I redirect unconditionally to parsedResponse.Redirect. If Comgate rejects the request, that is a redirect to a null or empty URL. I check for a nonzero Code or an empty Redirect, log the raw responseContent through _logger.Error and return without redirecting. A test should cover an error response and confirm no redirect happens.